Exporting the coordinate grid to CSV and importing it again does not round-trip on machines whose culture uses a comma as the decimal separator, such as German. A value like 1.5 is written as "1,5", which collides with the comma delimiter, and numbers are read back using whatever culture the importing machine has. The same file can therefore load differently, or not at all, depending on who opens it. Export and import should use one fixed, culture-independent number format, so a grid exported under any regional setting imports back unchanged on any machine.

Right now `TryParse` in `CoordinateDataGridVM` calls the plain `TryParse(input, out ...)` overloads for each numeric type. Those use the current culture, and the comment above them says so. `ExportCSV` builds each line with `string.Join(",", ...)` over the row's dictionary values. That calls `ToString()` on each boxed value, which is also culture-sensitive. Under de-DE a double 1.5 becomes "1,5". Joined with commas, that one cell looks like two fields. Even when it survives, parsing on a machine with a different culture can read the digits differently.

The root cause is that the file format has no fixed number culture: writer and reader each take the ambient one. I could keep the current culture and switch the delimiter to a semicolon, or pick the separator from the culture. But then the file's meaning would still depend on the machine, and a file moved between machines could break. The simpler contract is to write and read with `CultureInfo.InvariantCulture`. The decimal point is then always ".", and a comma only ever separates fields.

For export, I'll format each value with `Convert.ToString(v, CultureInfo.InvariantCulture)` before joining. That formats numbers invariantly and leaves strings as they are. It returns an empty string for null, as `string.Join` already does for null elements, so empty cells don't change. For import, each branch of `TryParse` gets the overload that takes an `IFormatProvider`, and I pass the invariant culture. That overload keeps each type's default number style, so only the culture changes. The set of supported types stays the same, and any other type still yields null. The comment gets updated to say the invariant culture is used, to match what export writes. I'll also need the `System.Globalization` using.

One edge case: the default floating-point style allows thousands separators, and in the invariant culture that separator is a comma. A field containing "1,5" would parse as 15 rather than fail. But a comma inside a field probably can't reach `TryParse`, because the import presumably splits lines on commas first. I should check how `ImportCSV` splits before relying on that. Files already written by older builds on comma-decimal machines were probably broken by the delimiter clash anyway. Files written on machines with a "." decimal point should read the same as before. Non-numeric columns such as names aren't affected, apart from the existing fact that a comma inside a string would still break the row.

The test should set `CultureInfo.CurrentCulture` to de-DE and restore it afterwards in a `finally`. It should build a grid with two double columns and one string column holding 1.5, 2.25 and "A", export it and import it from the same path via the test dialogs, and assert that the single resulting row has exactly those values. 1.5 and 2.25 have exact binary forms, so equality is reliable. Under the old code, export under that culture would turn them into "1,5" and "2,25", which is exactly the case this test covers.